The "let the balls fall until game over" loop and the "end the run and refuse revival" routine are copied between the run tests and the menu tests. Tests in different classes should share these steps, so that a change to how a run ends is made in one place.

Right now RunTests holds a private static EndRun. It runs up to 900 frames until GlobalData.isInGameOver is set, clicks PopUpNo, then runs one more frame. Some tests need only the falling part, for example to check the revival popup or the analytics events. Those tests repeat the raw frame loop inline, in RunTests and in MenuTests. MenuTests also spells out the full EndRun sequence by hand in its ad test. Because EndRun is private, other test classes can't reuse it.

I'll move both steps into the GameTest base class as protected static helpers. One helper does only the falling, with the same 900-frame bound and the same stop condition. EndRun calls that helper, then does the refusal. This split matters because the revival tests must stop before PopUpNo is clicked. Every inline loop then calls the shared helpers. Behaviour shouldn't change, so the existing assertions are the check that this is a pure refactor.